Operational cost lines charged to a packrun cannot carry characteristics the way payment pool costs, payment accounts and cost template lines can. The class does not act as a characteristic parent, so the shared characteristic code cannot load a packrun cost line, list its live characteristics, list lines by packrun, or work out which packruns a set of cost lines belongs to. Packrun operational costs should take part in characteristics like the other cost kinds. Looking up parents should handle large id sets, and should report a failure to the caller instead of throwing.

PackrunOperationalCost inherits TableBusinessClass and implements nothing else. It imports only System.Data.Common and Torvovia namespaces, so it knows nothing about ICharacteristicParent from DorleZa.Interfaces. The other cost classes are being wired to that interface member by member. The interface probably no longer carries ParentId or a Characteristics property, and it probably now asks for FetchParentIds. Its members are IdFieldName, GetBusinessObject, GetCharacteristics, ListAsDataTableById, ListAsDataTableByParentId and FetchParentIds. I need to add the interface to this class, import DorleZa.Interfaces and DorleZa.Interfaces.Structures for the ReturnValue type, and supply each member.

Most members are thin. IdFieldName returns PrimaryKeyFieldName. GetBusinessObject opens a fresh PackrunOperationalCost on the same mSysArgs and mDbTransaction, so it stays inside the caller's transaction. GetCharacteristics builds OperationalCostCharacteristic filter arguments for CharacteristicParentIndex.Packrun, with UniqueParentId set to the given value and a DeletedDate strictly greater than the given date. It returns the value, type id, from date and to date through ListAsOperationalCostCharacteristicsWithProperties. The comparison is ">", so a characteristic deleted exactly at the given date drops out. ListAsDataTableById filters on the key when objectId is greater than zero. For zero or below it calls the plain ListAsDataTable(). The template and payment pool versions exclude id -1 in that case, so I should check what the unfiltered list returns here. ListAsDataTableByParentId filters on PackrunId through ParentFilterArguments. I do not reuse ListAsDataTableById the way PaymentPoolOperationalCost does, because a packrun id is not a cost line id.

FetchParentIds follows the same shape as the template line and payment pool versions. It splits the ids with InBatches(1000) and runs an IN query on the primary key for each batch. It merges the results into one DataTable, then returns the distinct NzInt("PackrunId") values. Any exception becomes a ReturnValue built from a MethodResult. The template line asks FetchListWithProperties for just its parent column. Here I use ListAsDataTable, which is simpler but reads whole rows. If this turns into a hot path I can narrow it later. Batching matters because one IN list with thousands of parameters can exceed what the database accepts.

For edge cases, an empty id list should give an empty, successful result, since no batch runs and the merged table stays empty. Duplicate ids, and many lines on one packrun, collapse through Distinct. Ids that match no row just contribute nothing. A row with a null PackrunId would come through NzInt, probably as zero, and I should check that callers ignore it. The lazy Distinct is evaluated after the table is filled, so it is fine to return it.

A test should pin several things. FetchParentIds across more than 1000 ids should return each packrun once. An empty input should succeed with no ids. A forced database error should come back inside the ReturnValue rather than as a thrown exception. ListAsDataTableById(0) should list all rows, and a positive id should return one row. ListAsDataTableByParentId should return only that packrun's lines. GetCharacteristics should leave out a characteristic whose deleted date equals the cut-off, and include one deleted later.